When a castle upgrade quest is completed, the new castle picture does not appear properly. Loading the dynamic castle atlas reports an error, and the castle is left with the old or a wrong sprite. The castle_up dialog and the reward's level-up dialog also do not follow one another cleanly. The upgraded castle should show at once with no atlas error, followed in order by castle_up and then level_up.

In the iso pack initialisation, a collection name that starts with DYNAMIC_PREFIX is stripped of that prefix and the rest is handed to dynamic_atlas_listener. Whatever name the listener returns goes straight to GJGfxCore.LoadTK2DAtlas. The game answers with the castle atlas name of the current level, but the tk2d collection MainGame loads has a "t" in front, as in "tcastle_N". So the pack asks for a collection under the wrong name, and that is probably the source of the atlas error in the log. I could change the listener to return the prefixed name. But the listener reports an atlas name, and other callers may rely on that, so I prefer to add the prefix at the tk2d load site, as a named constant with a comment that ties it to the "tcastle_N" convention.

Related changes are needed elsewhere. GJSprite.SetSprite(atlas) should take the first sprite of the next castle's collection, not look up the current sprite name. The CastleUpDialog should open through WindowStacker so it queues with level_up. The test should check that the castle sprite name matches CityObject.GetCastleSpriteName(), that no "unload atlas" error is logged, and that level_up comes after castle_up.